The dealer reports phone app class is being split across partial files, and this part still carries leftovers: an import it no longer needs and portrait-table field names that read awkwardly. Tidy it so the build stays clean and portraits keep resolving for the listed dealers.

This part of DealerReportsPhoneApp imports UnityEngine.EventSystems. The finished-UI code, which probably owns the pointer and tap handling, now sits in its own partial file that brings in EventSystems itself. I still need to confirm that nothing left here uses EventSystems types. If nothing does, the import is dead and only adds a warning and noise, so I drop it rather than keep it "just in case."

PortraitNames maps each dealer's display name to an embedded asset name. Its tuple elements are called Dealer and Asset, and I am renaming them to name and file. Tuple element names exist only at compile time, so runtime behaviour does not change. Every access by member, such as p.Dealer or p.Asset, has to follow the rename. Code that deconstructs by position is unaffected. A test should pin down that each of the six listed dealers still gets its portrait, that an unlisted dealer gets no portrait entry, and that the project builds without warnings.